The colour-palette store entry no longer lines up with the current shop and UI interfaces. The avatar, feature, booster, currency and team store entries are being moved onto the current ShopController product lookup and ownership check, the price label's current methods, and the buy button's current initialisation. The colours entry still calls the older names, so the store cannot build consistently. It should look up its product, decide ownership, fill in and hide its price, set up its buy button, and make the host and guest colour buttons usable or unusable based on ownership, all in the same way as the other entries.

Right now the colours prefab resolves its product with ShopController.Instance.findProductWithSKU and tests ownership with isProductWithSKUPurchased. It fills the price with labelPrice.setPrice and hides it with labelPrice.hide. It sets up the buy button through BuyButton.Init, and for each palette button it calls UnlockButton or BlockButton. The sibling prefabs are moving to GetProduct, AlreadyOwned, labelPrice.UpdateData, hiding the label's gameObject directly, and BuyButton.InitFromProduct. This file has to move with them. The cause is API drift, not a logic error, so I'm keeping the control flow the same and only swapping the calls.

For the palette buttons I'm switching to TeamColorButton.EnableCollider and DisableCollider. That pairs owned with enabled and not owned with disabled, the same as today's unlock and block pair. I still need to check that UnlockButton and BlockButton did nothing beyond toggling the collider, such as changing a sprite. If they did, that would be lost quietly. The same goes for hide compared with labelPrice.gameObject.SetActive(false): it's probably a plain deactivate, but I'll look at the label class first. I'm not touching the rest. The unused buttonIndex counters stay, and the price label is still hidden only when the parent is active in the hierarchy. The comment about BuyButton needing to be on buttonBuy still applies, because GetComponent can still return null. The other branches I'm not changing, including the product.status == 0 case, keep their current behaviour.

A test should cover three cases. With the sku owned, every host and guest colour button ends up with its collider enabled. With the sku not owned, all of them are disabled, and the price label is inactive whenever the parent object is active. For a product that's for sale, the buy button is initialised with both the product and the config. Any other callers of the old ShopController or label names in files I'm not changing still need a search.